Search by keyword drops or mangles results. Every path the Windows index returns has its first "My " cut out, so a picture whose real path has no "My " is skipped, and a path with "My " in an ordinary folder name (a user folder such as "My home") gets the wrong piece removed. A path that already exists should be kept as it is, and only the shell's "My " spelling should be undone. Also, when the search fails partway, the index connection and recordset should not stay open.

Today AsyncSearchFiles reads System.ItemPathDisplay for each row and builds a FileInfo from p.Remove(p.IndexOf("My "), 3). When there is no "My ", IndexOf gives -1, Remove throws, and the inner catch quietly skips the result, so a picture whose displayed path is already correct never appears. When "My " occurs earlier in the path than the shell's folder name, as in a home directory called "My home", the wrong occurrence goes and the file is lost. The shell shows some folders with a "My " prefix, so some correction is still needed, just not a blind one.

I check against the file system instead of guessing. If p exists, I use it unchanged. Otherwise I walk each "My " in turn and take the first one whose removal names an existing file. Trying only the last occurrence would be simpler, but nothing guarantees the shell's folder comes last. If no candidate exists, f stays p and the FileInfo is built from that. The loop stops as soon as f exists, and each next search starts after the current index, so it always ends. The search test moves HOME under "My home" and writes pictures into the real MyPictures folder, so it should show that tagged pictures are found there and that the Recycle Bin ones are still left out.

For cleanup, con and rs are declared inside the if, so the catch cannot see them. I move the declarations above the try, initialised to null, and in the catch close rs and then con, each in its own try. When the failure came before creation, or the object was never opened, the Close call fails and is ignored. The normal path probably closes both already, but I still need to check that. The searchTxtBox error display and the clearing of SearchResults stay as they are.